The price-rounding helper in the stored-data code has a two-letter name, `at`, that says nothing about what it does. It turns a double into a float rounded to 4 decimals for prices below 1 and to 2 decimals otherwise. Readers of the odd-lot consolidation code see calls like `at(priceTimesVol / cumVol)` and have to jump to the definition to learn that the value is being rounded. The helper should have a name that states its purpose, so that the consolidation logic and any other callers read clearly. Rounding behaviour must stay exactly as it is.

The static helper `at(double price)` returns a float: `Math.Round(price, 4)` when the price is below 1, and `Math.Round(price, 2)` otherwise. The odd-lot consolidation loop calls it three times to round the volume-weighted price, bid and ask before it builds a `TickQuote` flagged `ConsolidatedOHLC`. It does this once inside the loop and once more after the loop for the trailing accumulation. The name `at` hides all of this, and the comment above the loop even has to say "rounded by at()" to explain it. Nothing is broken. The problem is that the code is hard to read.

I'm renaming it to `RoundPrice`, which fits its doc comment. I'm keeping the method body as it is, so the threshold comparison, the decimal counts and the float conversion all stay the same. I'll also update the region label and the inline comment that mentions the old name, or they will go stale. Something like an overload or a wrapper that keeps `at` alive would leave the cryptic name in use, so I'm renaming outright. The method is `internal static`, which means callers elsewhere in the assembly may call it too. I still need to search the project for every `at(` call so the build doesn't break. Because the name is so short, a plain text search will turn up noise, so I'll rely on the compiler or a symbol rename. The same kind of cleanup is being done in the charting code, where `hh` becomes `RotateAroundCorner`.

A test should pin down the rounding: 0.123456 gives 0.1235, 12.3456 gives 12.35, and the consolidation example of 10 at 5.00 plus 30 at 5.04 gives 40 at 5.03. A value just under 1 should still round to four places, since the check is strictly `price < 1d`.